Several test classes each capture the game's log on their own: they keep a private list of messages, subscribe to the host's log in the constructor and unsubscribe in Dispose. The third-person tests do this too and count warnings as well as errors and exceptions. Having many copies of the same code makes it easy for a class to forget the unsubscribe or to filter log types a little differently. The capture should live in the shared World fixture. The third-person tests must still fail on any non-plain log message, warnings included, and still check it at the end of each test.

Today ThirdPersonTests keeps its own `errors` list and a `logged` delegate. The delegate adds every message whose type is not `LogType.Log`, so warnings count along with errors and exceptions. The constructor subscribes it to `Host.Logged`, and a `Dispose` override unsubscribes it before calling `base.Dispose()`. Each scenario then ends with `Assert.Empty(errors)`. The same lines appear almost word for word in WorldPropsTests, HeroTests, WaveTests and the menu and tutorial tests. Some of those filter differently: they only count `Exception` and `Error`.

The World base class now gathers logged messages itself into a shared `Errors` collection. It decides what to keep through an overridable `Counts(LogType)`. Its default probably matches the error-and-exception filter, since the tutorial and menu tests simply drop their own filter. This class wants warnings too, so I override `Counts` to return `type != LogType.Log`, which keeps the current rule exactly. I keep the rule as an override and not a separate list here. Otherwise the base would capture one set of messages and this class another, and the two would drift apart. Because the base now owns both the subscription and its removal, the `Dispose` override in this class has nothing left to do and goes away. The constructor that only subscribed goes too. The base probably calls `Counts` when a message arrives rather than while it is being built, so it does not matter that the override does not rely on this class's fields.

The assertions change from `errors` to `Errors` and stay at the same points: after the damage indicator check, after leaving the vehicle, after the hover tank interaction, after the spacecraft weapon shot and after the wall collision. What the tests have to pin down is unchanged. A warning logged during any of these scenarios must still fail the test, and a plain `Log` message must not.